In PromotionController, the parameters of configure are named with the m_ prefix, as if they were member fields. That breaks the project's naming convention and makes the method harder to read. Parameters and locals should use plain names so that m_ marks only real fields.

Right now configure(gameId, promotionId, url, m_portraitImageUrl, m_landscapeImageUrl) mixes its styles. The first three parameters are plain, but the two image URLs carry the m_ prefix. Inside the method, m_gameId, m_promotionId and m_url are real fields, and they sit next to m_landscapeImageUrl and m_portraitImageUrl, which are only arguments. Someone reading the body could think the download pulls from stored state, or could assume those URLs persist after configure returns. I'm renaming them to portraitImageUrl and landscapeImageUrl and updating the two downloadImage calls in the LANDSCAPE and portrait branches to match.

C# callers that pass these arguments by position are unaffected, and the rename leaves behavior alone. Any caller using named arguments still needs a look, though. The same m_-on-locals cleanup goes in alongside it in PopUp's tween variables and PrefabTileMap's loop locals. No test is needed beyond a compile and checking that the image for the current orientation still loads.